The remote upload tasks clutter their code with redundant casts. They cast `LocalPath` to `IBardPath` just to read `FullPath`. The same redundant casts appear elsewhere in the backup service. They should go, so the code reads plainly and compiler/analyzer warnings about unnecessary casts stop, with no change in behaviour.

In this upload task, both the path that prepares the database backup upload and `CreateOverwriteUploadAction` build a `FileInfo` from `((IBardPath)LocalPath).FullPath`. The cast adds nothing if the declared type of `LocalPath` already exposes `FullPath`, which is probably the case since this is cleanup of redundant casts. I should confirm that `FullPath` is not an explicit interface implementation. If it were, dropping the cast would either fail to compile or bind to a different member. Afterwards the code still reads the last write time before opening the file in the first path, and `CreateOverwriteUploadAction` still opens it with `FileMode.Open` before reading the last write time, as before.

The same cleanup goes with this in other places. One is the `(long)` on `DataSize`. Another is the `BackupTaskUpdateMessage` casts before setting `Version`. The last is the `(long?)null` casts in conditionals, which rely on target-typed conditional expressions and so need C# 9 or later. A build with no new warnings, plus the existing upload tests, should confirm that nothing changed.